Resetting settings does not restore the defaults. After the user changes options such as crosshairs or the design box and then resets, the current values stay in place. Reset should bring every setting back to its per-device default so the user gets a clean starting state.

ResetSettings removes the stored preference keys for OptimizeEdgeDrawing, SectionColorChangeDuringPicker, ShowCrossHairs and ShowDesignBox, then calls LoadSettings. With no stored value, LoadSettings probably reads each preference using the property's current value as the fallback. That means a reset keeps whatever the user last set instead of the defaults. The old comment says as much: it falls back to "the values the properties hold right now."

The defaults seem to be set when the object is built and may depend on the device, so I don't want to copy them as literals into ResetSettings. Instead I construct a fresh SettingsManager after the keys are removed. Its own load finds nothing stored, so it holds the true defaults. I copy its four properties across and then call LoadSettings. This only works if the constructor does not write preferences back or cause other side effects, so I need to check that. I also update the comment. A test should change each setting, reset, and assert that all four match the values of a freshly built manager.